For ordinary PCM WAV files, the WAV header reader reports the wrong bits-per-sample and the wrong playing time. On a plain 16-bit stereo file the bit depth comes back as a nonsense number, and the shown length is far from the real duration, because channels are not taken into account. Anyone browsing sound resources in the tools sees misleading information. The bit depth and the hh:mm:ss length should match the actual file, and a test should guard this so it does not regress.

Right now `RetrieveWavHeaderInfo` reads `dwBitsPerSample` with `ReadUInt32`, but in the fmt chunk that field is only two bytes. The read spills into the next two bytes, so a 16-bit file gets a huge bit count. The duration is also computed wrongly: it divides `length * 8 / 1000` by bits times sample rate, which mixes units and ignores `wChannels`. Even with the right bit depth, a stereo file would come out wrong.

The fix reads the field as `ReadUInt16` and computes duration as `length * 8` divided by bits, sample rate and channels. The multiplication is widened to `long` first so it cannot overflow. I keep `BaseStream.Length` as the size measure because the code already uses it. I considered walking the chunks to find the data size, but that is a bigger change than this bug needs.

The test builds a minimal RIFF file in memory: a 16-byte fmt chunk, PCM, 2 channels, 8000 Hz, 32000 average bytes per second, block align 4, 16 bits, then a 96000-byte data chunk. That is three seconds of sound. It writes the file to a `TempFolder` and serves it through a `DirectoryResourceRepository` added to the toolset `ResourceManager`. The repository is removed and disposed in a `finally` block so it does not leak into other tests. The test checks that the call returns true, that `dwBitsPerSample` is 16, and that `FmtTime` is "00:00:03". Stereo matters here: a formula that ignores channels would report six seconds, and the old two-byte overrun would fail the bit-depth check.